The comment before the exit step in the tray/history UI test is vague. It says ExitApp's Task "presumably" stops the workers. Readers need the comment to state plainly what exit does and in what order, so they know why the test waits before checking disposal.

Near its end, the test raises a left click on the NotifyIcon through its protected OnMouseClick and checks that the history UI becomes visible. It then calls MainForm's private ExitApp by reflection, waits on the returned Task, and checks that ui.IsDisposed is true. The comment above that call hedges with "presumably", which makes the test's intent look uncertain. A reader can't tell whether the Wait is essential or only a precaution.

I'm rewriting only the comment to state the order exit follows: it stops the workers and saves before closing the form. That explains why disposal is checked only after the task completes. Nothing in the test's behaviour changes. I should still confirm against ExitApp itself that it stops workers and saves before closing, so the comment doesn't claim more than the code does. The existing check on IsDisposed after Wait pins only that the form is disposed once the task completes, not that ordering, so no new assertion is added.